The box-expansion screen hard-codes the maximum box size as a bare 3000 in two separate checks. If the cap ever changes, this screen could silently disagree with the rest of the game. The limit should come from one authoritative place that both checks share.

The expansion handler compares masterDB.GetBoxSize() against a literal 3000 twice. The first check refuses expansion when the box is already at the cap. The second refuses when adding addBox (ADD_BOX * coin) would go past it. Both work today, but the number is duplicated. Nothing ties it to whatever MasterDB itself treats as the limit, so editing one place and missing another would be easy. Other screens are being cleaned up the same way, such as the team loops switching from a literal 4 to THStrike.TeamID.COUNT. I'll expose the limit as a constant on MasterDB, MAX_BOX_SIZE, next to the box-size data, and reference it in both conditions. A local constant in this UI class would only move the duplication.

Behaviour must stay exactly the same. The first check stays an equality test and the second stays strictly greater-than, so expanding to land exactly on the cap is still allowed. MasterDB needs the new constant with value 3000. Any other use of 3000 as the box limit, for example in MasterDB's own expansion or save logic, still needs a look. A test should cover size equal to the cap, size plus addBox equal to the cap (allowed), and one past it (rejected).